In the main scene, the win dialog's "Next" and "Main Menu" buttons, and each stage's lock and "get lives" icons, do not come out at their intended size. They are children of scaled objects, so they inherit their parent's scale and look stretched or shrunk. They should appear at a fixed world size: 1.6 by 1.6 for the two buttons and 0.8 by 0.8 for the icons, whatever the parent's scale. The interstitial after a win also has to appear reliably after the win dialog, not alongside or before it, so players see they won first.

Right now the win dialog's buttons are made with Kit.Button, using winDialog as the parent, and are then moved to world positions. The lock and get-lives quads are made with Kit.Quad under the stage object, with 0.8 passed as the size. Those sizes are probably applied as local scale. So whatever scale the win dialog or the stage carries is multiplied in, and the on-screen size depends on how the parent is scaled, not on the numbers I pass. Setting the world position afterwards fixes where they sit but not how big they are.

I'd rather not touch the parents' scale, because other children depend on it. Changing Kit itself would affect every object it builds. The narrower fix is a small local helper that takes the wanted world width and height and divides them by the parent's lossyScale to get the localScale. Depth is handled the same way, with 0.2 divided by the parent's z. I call it right after creating each of the four kinds of objects. The "Main Menu" button is currently created and positioned in one chained expression, so I need to hold it in a local to size it too. The helper assumes a parent exists and that no axis of its lossyScale is zero. Stages and the win dialog should satisfy that, but I should check what Kit.Button does with its parent argument when mp, and so winDialog, is null.

For the ad, ActivarPublicidad is given a limitTime of 1.5 today. Its clock appears to start at -1 or 0, so the actual delay moves around. The interstitial must land after the win dialog, so I'm raising limitTime to 2. I'll also reword the comment to state the intent: the ad follows the dialog.

The tests need matching changes. Win should wait until "dialogo ganaste" actually appears, polling in steps with an upper bound instead of sleeping a fixed 2 seconds. It should also accept the tap position, because world 1's first level is cleared from a different box than world 0's. The interstitial test then needs a longer wait, so that a later ad still counts as shown, and it should keep checking dejarJugar and that no exceptions were thrown. A size check on the buttons' and icons' world bounds would be a useful thing to pin down as well.